The AI test boot helper runs a fixed number of engine frames and assumes the host is ready afterward. If loading takes longer, tests run against an unloaded runtime and fail in confusing ways. Boot should wait until the runtime has actually loaded, and fail clearly if it never does.

Right now `AIData.Boot` resets `TestEngine`, builds `Host.BootScene`, and calls `EngineLoop.Run(30)`. Nothing confirms that the runtime finished loading within those 30 frames. Any AI test that reads definitions or spawns agents then depends on load timing. A load that needs more frames leaves the test running on a half-initialised host, and the failure surfaces far from the real cause. The 30 also has no meaning; it is just a guess at how many frames are enough.

I'll use the object returned by `Build()` and find the `RuntimeManager` among its children. I subscribe to its `RuntimeChange` event to set a flag, then step `EngineLoop.Frame()` until the flag is set, capped at 100 frames so a broken load can't hang the suite. After the loop, `Assert.True(loaded)` makes a failed boot fail right there. I'm polling an event rather than raising the frame count, because a larger fixed count only hides the timing problem and slows every test. This needs a `Cyrotor.Unity.Runtime` using directive. It assumes `GetComponentInChildren` finds the manager and that `RuntimeChange` fires on load. I still need to check that the event does not fire before the subscription is attached; if it did, the loop would never see it.